After using Back to leave a room for the lobby in the client's built-in browser, pressing Forward should take the user back into that room. The room's page should load again and the window title should show the room name. Today the test suite covers Back but not Forward, so forward navigation between rooms could break without anyone noticing.

The existing test enters a room URL, navigates there, then presses the BrowserBack button. It checks that the client is back in the lobby and that WebBrowser.Source, with any trailing slash trimmed, equals SERVICE_LOBBY. Nothing exercises BrowserForward. If forward history or the room join that follows a forward navigation is wrong, the suite will not catch it. I still need to look at the handler behind BrowserForward to confirm that a history step re-runs the room join and the title update, and not just a page load.

I'll extend the same test rather than add a new one, because the Back step already sets up the history Forward needs. After Back, I press BrowserForward. I assert In("/room/official/help-desk") and that formClient.Text starts with "PeldaNor Chat - [Help Desk". The title check shows the room was actually joined, not only that the URL changed. I'll rename the test so its name covers both directions.